The console driver for the headless game keeps running frames after the game has asked to quit. Whatever the quit handlers print, exceptions included, is never reported. Open dialogs do not show up in the state it prints after each input either. Input should stop advancing frames once a quit is requested, report what quitting changed before the server stops, and list the topmost dialog next to the popup.

Right now the "frames N" command calls Engine.RunFrames, and every other input ends with Engine.RunSeconds(1f). Both run the full count no matter what happens, so once Escape on the main screen sets Engine.quitRequested, the game keeps ticking past the quit. When the loop then returns false on "quit" or stops, _PrintChanges is only called inside the loop. So the last frames, and any exceptions raised by quit handlers, go unreported before GameServer.Stop. I'll route both cases through one small helper that calls Engine.Frame until the count runs out or quitRequested turns true. For the one-second case I'll compute the count as Mathf.CeilToInt(1f / Engine.frameTime) so it matches a second of frames. I'm not putting a quit check inside Engine.RunFrames itself, because the tests call the engine directly and rely on its current behaviour. I'll add one more _PrintChanges after the loop, before GameServer.Stop.

For dialogs, _PrintChanges already reports the top popup from PopupManager. Dialogs probably live as children of a DialogController instead, so I'll find that controller with FindObjectOfType. If it exists, I'll record the name of its last child with "(Clone)" stripped, or "none" when it has no children. A test should pin that Escape on the main screen sets quitRequested without raising exceptions.